On the base-pay settings form in the Pay module, the overtime-hours checkboxes for salary-decree rows 1 to 10 and the salary-decree row combos for the work-ratio section (at least rows 17 to 20) have no database selected for their naming and lookup data. As a result, their captions and lists probably don't pick up the names and tables defined for the current fiscal year. Several other forms across Pay, Amval, Cash and KharidForush have the same problem. These controls should read their naming and lookup data from the fiscal-year database, like the rest of the application, so users see the right labels and choices.

Right now the designer code for each ckPayeHokmRadifNSaatiEzafe checkbox sets CurrentNamingControlDataBase to CL.General.NamingControlDataBase.None, even though IsLoadNaming is true. So the control is asked to load its naming but has no database to load it from. The cmbNesbatKarkardHokmRadif17 to 20 combos have the same issue, and also set CurrentGadavelControlDataBase to CL.General.GadavelControlDataBase.None. With None, these controls probably fall back to their hard-coded designer text, or to nothing at all for the lookup tables. They do not follow the renaming and table contents kept per fiscal year.

The fix is to point both properties at DataBaseSalMali. The salary-decree rows and their labels are defined per fiscal year, so that is the database the names and lookup tables should come from. The same switch is being made on matching controls in other forms: cmbMah and txtTozihatMosaede in Hogugi.Mosaede, cmbTypeMohasebeEstehlak in Amval, cmbFilter1CashArticle in the cash report, and the date, quantity and parameter controls in KharidForush. This form should be brought into line with them so the whole application behaves the same way.

I'm doing this by setting the value explicitly in InitializeComponent rather than another way the code suggests. One option is to change the default of the property on the control classes. That wouldn't help, because the designer has already written None into each form as an explicit assignment, and that assignment would still override any new default. The other option is to override the value at runtime in the form's Load handler. That would hide the real setting from the designer and leave the serialized None in place to confuse the next person. Editing the assignments directly keeps the designer as the single source of truth.

There is a detail in the combos to keep. For the naming property, the existing code casts to cynevo.controls.PayControl.PayControlGeneral, while CurrentGadavelControlDataBase is set directly on the field. I keep that exact form so the designer can still round-trip the file without rewriting it. The other properties on these controls stay as they are, including HistoryString, HistoryType, Checked, ButtonShowHide, Control1ShowHide and LabelText. This change is only about which database the naming and lookup data come from.

I still need to check the rest of this file, since the same row pattern may repeat. Any remaining combo or checkbox that still assigns None should be reviewed to decide whether it also belongs on the fiscal-year database. I also need to check the other forms in the module that weren't part of this sweep. It's worth a look at what the controls do when no fiscal year is selected yet, because with DataBaseSalMali they will probably now try to reach that database when the form loads.

For testing, I'll open the form against a fiscal-year database where the overtime rows and salary-decree rows have custom names. The checkboxes should show those names instead of the designer defaults. The work-ratio combos should fill from that year's tables, and switching to another fiscal year should change the labels to match. I'll also reopen the form in the designer and save it, to confirm the DataBaseSalMali values survive and aren't silently reset to None.